PipeService keeps its own private helper for reading an optional string property from a JSON request. PolicyInputReader has a private helper with the same body. Two copies of the "missing or non-string means null" rule can drift apart over time. The pipe command handling should use the single shared reading rule and behave exactly as it does today.

Today PipeService has a private static Text(JsonElement, string). It returns the string value when the property exists and is a JSON string, and null otherwise. The start command uses it for "channel", for "config" (where null leads to the "Нет конфигурации" ArgumentException) and for "protusKey" passed to StartMainAsync. PolicyInputReader holds the same logic as a private Text method, documented as turning missing or non-string values into null. Because the two bodies are identical, the duplication is the only problem. Nothing about behavior needs to change.

I'll make PolicyInputReader.Text internal rather than public, so it stays an assembly-level detail and not API. Then I'll delete PipeService's copy and route its three call sites through PolicyInputReader.Text. The other option is moving the helper into some new shared utility class, but PolicyInputReader already owns the documented rule, so reusing it is the smaller step. Edge cases stay put: a numeric "channel" still reads as null, and a non-string "config" still throws. Any test should pin that a missing or non-string "config" on the main channel still throws, and that a string "protusKey" still reaches the engine.